When the game launcher fails to start, such as when 1378GameCenter.exe is missing, the diagnostic window's status label briefly shows the error and then gets overwritten within a second by the periodic session status text. The launch error should stay visible so users can see why the game didn't start.

Right now the window creates a one-second `System.Windows.Forms.Timer` and starts it before building the `ProcessStartInfo` and calling `Process.Start`. If `Process.Start` throws, the catch puts `ex.Message` into `state.Text`. The timer is already running, though, so on its next tick it replaces that message with the diagnostic number, `diagnostic.Status` and the notice about closing the window. The real cause of the failure vanishes almost at once.

The simplest fix is to start the timer only after `Process.Start` returns, and to add a comment explaining the order. Stopping the timer inside the catch would also work, but then the timer would have to be visible to the catch block, and that only undoes a step that shouldn't have happened yet. Exceptions thrown earlier, from `worker.Start()` or before, already skip the timer. On success, the label first updates about a second after launch. I'd test two cases: with the exe missing, the error text should stay on the label, and with a normal launch, the status text should keep refreshing.